The hammer boss doesn't chase properly when the player slips out of sight. It doesn't reliably head to the spot where the player vanished. It decides it has "checked" that spot based on the wrong distance. Once it gives up, a patrol route with just one point doesn't keep it on that point. It should charge to the vanish point, search it, then guard a single-point route steadily.

Right now the periodic cover check in HammerBoss only runs while `!playerSeen`. That means the boss never re-tests line of sight during a chase, so it can't notice the player ducking behind cover. When the "moved out" branch does fire, it spawns the `navTemp` marker at `lastPos` without refreshing it, so the marker can land at a stale position. I'll drop the `!playerSeen` guard so the cover check runs on its timer regardless. I'll also set `lastPos` from `Player.position` right before spawning `LastSeen`. The arrival test then compares `targetDistance` against 4f, but it should measure distance to the `LastSeen` marker, so it becomes `lastSeenDistance`.

For patrolling, the non-circular end-of-route handling assumes at least two points and probably misbehaves when `route.Length` is 1. I'll treat a one-point route like a circular one in both the forward and backward branches, so `currentPoint` stays at 0. GridBug needs the same fix. The test should lose the player behind a wall and check the following:
- `checkedSpot` is false and the marker sits at the wall.
- After arrival, `checkedSpot` becomes true.
- The route is a single point, `currentPoint` stays 0, and the boss plays LookAround.